On a machine using a culture such as German, where dates are written with dots, the Iguana connector's message search returns nothing or the wrong messages for a chosen day. The date filter should work the same whatever the machine's regional settings are.

Right now the query string gets its after and before values from StartDate and EndDate through ToString("yyyy/MM/dd HH:mm:ss") with no culture. In .NET the "/" and ":" in a custom format are the current culture's date and time separators, so under de-DE the "/" becomes a dot. Iguana then receives a date it probably cannot parse. On top of that, the values go into the URL raw. The space and the slashes are not escaped, even though the user and password just above already pass through HttpUtility.UrlEncode.

My fix is to format with CultureInfo.InvariantCulture and to wrap each date in HttpUtility.UrlEncode, the same way the credentials are handled. I could escape the separators inside the format string instead, but that is harder to read, and it still leaves the space unencoded. A test should set both CurrentCulture and DefaultThreadCurrentCulture to de-DE and check that today's messages from the "ADT in" channel still come back. It should then restore the previous culture.